The LORRORIX client list should edit a client together with its broker login, authorised person and account number, and store it in the plugin's own client table. The view should stop depending on the controller, CDN and tax namespaces once it no longer uses them.

The view in FENLETEC.Repertorium.Plugins.LORRORIX.Widoki currently imports FENLETEC.Repertorium.Controller, FENLETEC.Classes.CDN and FENLETEC.Classes.DataBase.Podatki. That is probably because client editing went through the shared client form and the generic save path. The LORRORIX client dialog now subclasses KlientForm26mini and fills in IdLorrorix, Pelnomocnik and NumerKonta on OK. LORRORIXKlient gains a Save(OstatnieId) that writes the whole record to p_lorrorix_klient with REPLACE INTO. After this, the view should need nothing from those three namespaces, so I am dropping those directives and keeping the rest, including Classes.DataBase and BasicData.

Removing a using is only safe if no remaining type name, and no extension method, resolves through it. Extension methods are easy to miss, so I still need to check the file compiles cleanly rather than trust a quick read. A test should open a new client and an existing one from the list, press OK, and confirm the login, authorised person and account number reach p_lorrorix_klient. For a new client, it should also confirm the id comes from the OstatnieId counters and that those counters are saved by the caller.